On the PvT (GSM RFEnvelope) screen, pressing Marker opens the marker panel and turns marker 1 on, but the panel's Delta soft key does not work: it should turn marker 1 into a delta marker, as it does on other screens.

Today the test PvtMarkerKeyOpensTheMarkerPanelWithMarkerOneOn checks only two things after the Marker hard key is pressed: that the panel is PvTMarkerPanelInfo and that entry 0 of MarkerState is true. Nothing checks that the panel's soft keys act on the measurement. The Delta key probably either has no handler on this panel or sets the wrong parameter. The marker type lives in the MarkerTypeEnum array of the data dictionary, so Delta should set entry 0 to MarkerType.Delta, and the code should refer to the existing parameter rather than add new state.

The fix belongs in the PvT marker panel or the handler code behind it; that still needs a look. I'll extend the existing test rather than write a new one. Pressing Marker turns marker 1 on, and that is the natural precondition for Delta. The test should check that PressSoftKey("Delta") returns true, so the key exists and is handled. It should also check that the first element of MarkerTypeEnum reads MarkerType.Delta afterwards.